The sub-family listing reports the wrong total and page count when filtered by code, description or family: it counts every sub-family instead of only those matching the filter. The total and page count should reflect the filtered result so paging stays correct.

In the sub-family DAL, each filter (inCodigo, teDescricao, inFamilia) is substituted into Query as an extra AND condition and its SQL parameter is added to ParametrosCon. QueryCount, which probably produces the Total and the page count, never receives those conditions. So a filtered page carries the total of the whole table. The test case filtering by family 1 would show Total 3 instead of the expected 2. The fix is to append the same condition to QueryCount inside each branch where it is added to Query. I'll reuse the parameter names already in ParametrosCon so that no second parameter list is needed. This assumes QueryCount ends in a WHERE clause that can take more ANDs and is run with the same parameters, which I still need to check.

The else branches clear the placeholder in Query and should leave QueryCount alone. A test should filter by family and assert a single row, inCodigo 1, Total 2, and the expected page count. The unfiltered cases should keep their current results.